The dictionary save routine works, but its local variable names make it harder to read than it should be. The variable holding the new row id has a name suggesting an object, although it is a plain integer. The row counts returned by the insert and update statements have one- or two-letter names. The result of the statement that clears the selected flag is stored in a variable that nothing reads. I want clear, descriptive names throughout this routine so the next reader can follow the insert and update paths easily. Its behaviour must not change.

The save routine has three stages. First, when a selected flag is involved, it runs an update that sets BAS_A1_120 to 'n' for the dictionary type. Depending on whether md.dicId is empty, it matches the type either by md.dicTypeCode directly or through a subselect on the existing row. Next, on the insert path, it gets a new id from DataUtils.GetMaxId and falls back to 0 if that call throws. It then derives the next engCode by cutting the first three characters off the code of the entry with the highest BAS_A1_10 in this type and incrementing the numeric remainder, and it builds and runs the insert. On the update path it builds an update keyed on Convert.ToInt32(md.dicId) and checks the affected-row count.

None of that is wrong in a way this task is about. The problem is readability. maxIDObj sounds like an object returned from a max query, but it is an int that becomes the new row's BAS_A1_10 and, on success, mdRet.dicId. tempStr holds the serial portion of the code and nothing more. rr and r are affected-row counts, and jj holds the result of the flag-clearing statement without ever being read.

I plan to rename in place. maxIDObj becomes newId because that is its role. tempStr becomes serialText, which pairs naturally with the existing nextSerial. rr and r become insertedCount and updatedCount, which makes the conditions 0 < insertedCount and 0 < updatedCount read as what they test. For jj, a better name would still be a variable nobody reads, so I drop the assignment and keep the call to DataAccessor.ExecuteNonQuery as a bare statement. The statement still runs exactly as before; only the discarded return value goes away. I considered pulling the id-fetch or the code derivation into helper methods, but the request is for clearer names without a behaviour change, so I keep the method's structure intact.

I need to keep every use site consistent. newId appears in the catch fallback, in the insert string concatenation, and in mdRet.dicId = newId.ToString(). serialText feeds Convert.ToInt32. The counts are each used once in their if conditions. The comments around these spots describe behaviour rather than variable names, so they stay valid. The comment saying the id falls back to 0 still matches the code. The catch still declares eMax, which is unused, and I'm leaving that alone. All of these are locals, so nothing outside the method can refer to them, and no other file needs to change.

On edge cases: because only names change, the SQL text should be byte-for-byte identical for the same input. Substring and Convert.ToInt32 throw under exactly the same conditions as before. The success checks compare against 0 in the same direction. The one semantic detail worth confirming is that removing the jj assignment does not skip execution, and it doesn't, because the call remains.

A test should pin down the observable contract, not the names. On insert with a successful GetMaxId, the returned MsDict should carry dicId equal to that id as a string and the derived engCode. For a six-character code such as "051005" in the type, the next code should come out as "051006". When GetMaxId throws, the insert should still be attempted with id 0. On update, a positive affected count should return an MsDict whose dicId equals md.dicId. If the flag-clearing update applies, its SQL should still be issued before the insert or update.